Every bridge command name — the sound commands here ("sound.status", "sound.bind", "sound.apply", "sound.clearOverride", "sound.bypass", "sound.inspect", "sound.install", "sound.repair", "sound.remove", "sound.resume"), plus "shutdown", "hello", "getBattery", "getWearState" and the rest elsewhere — is written out as a raw string at each place that sends or dispatches it. A typo or rename on one side silently breaks the protocol, and nothing catches the mismatch at compile time. The names on the wire must stay exactly as they are. Every sender and receiver should refer to one shared definition of each name, so that the two sides cannot drift apart.

Right now SoundCommandHost switches on request.Command against string literals for each sound command. The other routes also hard-code their names: the client code that sends "shutdown" and "getWearState", and BridgeCommandServer's checks for "shutdown", "hello", "getBattery", "getWearState", "getCaseState", "getNoiseMode" and "setNoiseMode". Nothing ties a sender's string to the receiver's case label. A misspelling only shows up as an unknown-command failure at runtime, and finding every use of a name means a text search.

I'll collect the names into one static class of const strings, BridgeCommands, and refer to it from every site. They have to be const, not static readonly, because C# switch case labels need compile-time constants. That is why I'm not using readonly fields or an enum: an enum would change how names are serialized and parsed on the wire, and the wire format must not change. Each constant must hold exactly the literal it replaces, including the "sound." prefix and the camelCase in "clearOverride". Otherwise existing clients break.

Matching semantics stay as they are. BridgeCommandServer still compares shutdown with OrdinalIgnoreCase and hello with Ordinal, and its comment says every other name is compared ordinally and case-sensitively. The switch here is ordinal by nature. Only the source of the string changes. The human-facing output is a separate matter: the client still writes command = "shutdown" or "clear" in its JSON result. That is not a bridge request name, so I leave it alone. The client's other uses of raw command strings probably still need a look so they move to the constants too.

For tests, I want a table that pins each constant to its exact wire string, so a later edit to a value fails loudly. I also want round-trip checks: every sound command sent through the host's dispatcher still reaches its handler rather than falling through to the unknown-command path, and shutdown still matches case-insensitively while hello does not.